The map plate's slide deceleration value is stored in a field named `fraction`, but it is a friction coefficient. The misspelling makes the scrolling physics harder to read and maintain. It should be renamed to say what it is, with no change to how the map slides. This goes with other spelling cleanups to be made elsewhere in the project.

In `MapPlateDraggable`, a private float named `fraction` is set to 1611 during setup. It is used in two places. In the update loop, while `dStatus` is `Released`, it reduces `slideVelocity` each frame by `fraction * Time.deltaTime * prevDirection`. When a drag ends, the release velocity is computed as the drag speed minus `fraction * Time.deltaTime`. In both places the value works as friction that decelerates the slide, so the name misleads anyone reading the math; "fraction" suggests a ratio.

I will rename the field to `friction` at its declaration, its initialisation and both uses. I am not changing the value or the formulas. Because the field is private, the rename should stay inside this class. Still, I should search the project for any other reference to `fraction`, including reflection or string lookups, before I trust that. No new behavior needs a test. A quick check that a released drag still glides and stops as before, and that the project compiles, is enough.